The Android platform tests cover touch input, but nothing checks how hardware and soft-keyboard key presses reach a text listener. A regression could go unnoticed in three ways: keys leak to the listener after the keyboard is hidden, a multi-character commit arrives incomplete, or Delete is not translated to BackSpace. I want a test that shows typed keys reach the listener registered through `ShowSoftInput` only while the soft keyboard is up, in the right order and with the right key states.

The test class builds a test activity whose `Platform` exposes the touch panel and the `InputManager`, and existing facts drive it with `MotionEvent`s through `OnTouchEvent`. There is no fact that drives `DispatchKeyEvent`. I need a small test double that implements `IEventListener` and records every event it receives, so I can hand it to `InputManager.ShowSoftInput`. Casting each incoming event to a key event is deliberate: if anything other than a key event is routed to the text listener, the cast fails and the test fails. `Android.Views.KeyEvent` and `Evtero.Events.KeyEvent` collide once I import `Evtero.Events`, so I alias both. The double's `Keys` field does not shadow the `Evtero.Input.Keys` type inside the test, but I qualify that type with `global::` anyway.

The scenario has five steps. Show the keyboard. Send a Del key-up. Send a `Multiple` action carrying the characters "ok". Hide the keyboard. Send an Enter key-up. I expect Del to arrive as one event mapped to `Keys.BackSpace`. I expect each character of the multiple action to probably be expanded into a down and an up event, putting 'o' and 'k' at indices 2 and 4. I expect Enter after hiding to be dropped. That gives exactly five recorded events. The exact index layout is my reading of how the platform expands the events, and the platform code still needs a look to confirm it.

The test should pin down four things. The total count shows nothing leaks after `HideSoftInput`. The first key code shows the Delete translation. The key symbols at the up positions show that both characters of a multi-character commit arrive in order. The final `KeyState.Up` shows the expansion ends with a release. No production code changes for this. If the assertions fail, the failure points at the routing in the Android input manager.